The result type that package creation returns is defined twice: once in its own file and once inside the writer's file. The two copies carry different documentation. Its own file never says that the unlock code is empty for a package created without one, nor that its info matches what inspecting the bytes returns. I want a single definition whose documentation covers all of this.

Right now IxbeVioPackageResult sits in its own file with the older doc comments, and a second declaration with an internal constructor and shorter, different comments sits next to IxbeVioPackageWriter. The options class is in that writer file too. Two declarations of the same class in one namespace probably do not compile. Even if they did, readers would see one of two inconsistent descriptions. So the writer file gives up both the options and the result types, and the standalone file becomes the single home for the result.

I don't want to pick one comment set and drop the other, because each says something the other lacks. The standalone file stresses that the code is shown once and cannot be recovered from PackageBytes. The writer's copy says the code looks like "XXXX-XXXX-XXXX", is empty when WithoutUnlockCode is set, and that Info is built from the header values, so it agrees with VerifyAndInspect. It also says only the writer can construct the result. I put the short facts in the summaries and move the older wording into remarks.

The options class probably needs its own file as well, and that still needs checking. The behaviour the docs describe should be pinned by tests. A code-less package should return an empty UnlockCode. Info.PackageId and the expiry should equal what VerifyAndInspect reports for PackageBytes.